When a unit moves or jumps, its logical position and rotation update, but its visual representation stays at the old spot. Effects that start from the representation then come from the wrong place. For example, a laser beam fired after a jump starts where the mech used to stand. The representation should follow the unit to every position it takes.

Today OnPositionUpdate stores currentPosition and currentRotation and calls UpdateLOSPositions. When updateDesignMask is set and the map metadata is loaded, it also looks up the design mask. Nothing moves GameRep. Anything that reads the representation's transform therefore sees a stale location. Weapon effects are probably among these: after a jump, the beam's first point stays at the old place. The simplest fix is to set GameRep.transform.position and rotation in the same method, right after the LOS update. That way every path that funnels through OnPositionUpdate, each stop of a move or jump included, keeps the representation in step. Patching each movement sequence separately would be more work and easier to miss.

GameRep can be null, for example for a unit with no representation built yet, so I guard on that. The summary comment should mention that the representation follows. A test should jump a mech and then assert that GameRep's position equals the jump target and its rotation equals CurrentRotation. It should then fire at an enemy and check that every beam's first point is at the jump target.